In the routine that writes the order export lines and the MTUD record, the locals are named str4, str5, str6 and str7. These names say nothing about what the variables hold, so the file-building logic is hard to follow and risky to change. Please give them descriptive names. The output written to the file and the way server replies are read must stay exactly the same.

The loop builds each line by joining str[index] with GlobalClass.GlobalBrID, macAddress, cBatch, VcType and InvDt, separated by "~". It keeps the result in str4 and writes it with streamWriter1. After the loop, the constant str5 holds "OrdId", str6 holds OrdId.ToString(), and both feed the MTUD line in msT. Later, a loop over rdata.Rows stores ItemArray[1] in str7, which is never used. I'll rename these to fileLine, idField, ordIdText and replyMessage, which match their roles as the per-item export line, the id column name, the order id text and the server reply text.

This is a pure rename, so no behaviour changes. The concatenation order, the separators and the WriteLine calls stay identical. The reply loop still reads and discards the value. I'm not removing that dead loop or simplifying msT here, so the rename stays easy to review. Each name is local to this method, so nothing else needs to change. I still need to confirm that none of the new names clashes with a field or another local in the same scope. A test should confirm that the written file content, including the MTUD line, is byte-for-byte the same before and after.